The keyboard remap manager subscribes to the ReInput controller connected and disconnected events but never unsubscribes. Initializing it again stacks duplicate handlers, and a destroyed manager stays subscribed to events that outlive it. Each live manager should react exactly once per controller change, and destroyed ones not at all.

Right now RemapManagerKeyboard's init method, which takes plIndex, adds OnControllerChange to ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent every time it runs. Nothing ever removes those handlers. ReInput is static and outlives any scene object. So a second init on the same instance registers the handler twice and runs the remap refresh twice per event. A destroyed manager also stays referenced by the event and can still be called on a dead MonoBehaviour. I could guard the subscription with the existing initialized flag. But unsubscribing and then subscribing again inside init is simpler and idempotent. Removing a handler that isn't attached is a no-op, so the first call is fine too. That covers re-initializing, including for a different player.

I also need an OnDestroy that removes both handlers, so teardown leaves the static events clean. RemapManagerT has the same pattern and gets the same fix. A test should call init twice, fire a connect event and check the handler runs once. It should then destroy the object, fire another event and check the handler is not called.